The attachment screen's error handling uses bare numbers (1000 through 1004) to tell failure kinds apart: when it raises an error after catching an exception, and when it decides which toast or alert to show. The file picker is also launched with a bare request code of 1. Readers have to guess what each number means, and the values can drift from the ones the attachment service produces. I want these to refer to the named error codes the attachment service already defines, and to a named request code, with the messages shown to the user unchanged.

Right now the catch block in the upload path raises OnAttachmentError with a literal 1000. The handler that receives AttachmentErrorEventArgs switches on args.ErrorCode against 1000 to 1004. For 1000 it reports the exception through Reporting.HandledException and shows a toast. 1001 gives the "Size Too Large" alert, 1002 the "No Network Available" alert, and 1003 and 1004 share the "Unsupported File Type" alert. The chooser intent is started with request code 1. Nothing is broken functionally. The problem is readability and the risk of these literals falling out of sync with whatever the service emits.

My plan is to use the constants in AttachmentService.ErrorCodes: ExceptionCaught, SizeToLarge, NoNetworkAvailable, UnsupportedContentType and CorruptedFile. I'd rather reuse those than declare local copies, so the service and this screen share one definition. Because they are used as case labels, they have to be compile-time constants, so I need to confirm they are const. I also need to confirm their values match 1000–1004 in the same order, or the mapping of code to message changes quietly. The SizeToLarge spelling is odd, but renaming it would touch the service, so I'll leave it. For the chooser I'll use a named request code, UploadFileRequestCode. I still need to check that it is declared with the value 1 and that the result handling compares against the same name.

A test should raise each error code and check that the same toast or alert appears as before. It should also check that ExceptionCaught still goes through Reporting.HandledException, and that a picked file still reaches the result handler under the new request code.